The sorting comparer in the Objects.Interfaces namespace has cluttered date branches. In both the descending and the ascending branches, the CreatedDate, ModifiedDate and LastUpdate cases copy a DateTime into one local, then copy that local into a second local before comparing. The second locals have misleading names: in the descending branch, createdDateX and modifiedDateX actually hold values taken from y. This makes the sort direction easy to misread. I want these cases to read as plainly as the neighbouring string cases, with exactly the same ordering and results as today.

The comparer switches on a property name in two mirrored blocks. One block compares y against x, which is the descending order. The other compares x against y, which is ascending. The string cases such as CreatedBy and ModifiedBy are already one line each, using string.Compare with InvariantCultureIgnoreCase. The three DateTime cases are not. Each assigns the property to a local, copies that local into a second local, and calls CompareTo on the copy. DateTime is a value type, so the copies do nothing.

The names are the real problem. In the descending block the copy of y.CreatedDate is called createdDateX, and the copy of y.ModifiedDate is called modifiedDateX. lastUpdateY happens to match its source. In the ascending block the copies from x are named createdDateY, modifiedDateY and lastUpdateX, so only lastUpdateX matches. A reader checking direction by name would get several cases wrong.

I considered renaming the locals properly. That still leaves two pointless assignments per case. The simpler fix is to call CompareTo directly on the property: y.CreatedDate.CompareTo(x.CreatedDate) in the descending block, and x.CreatedDate.CompareTo(y.CreatedDate) in the ascending one. The same applies to ModifiedDate and LastUpdate. This matches the one-line string cases.

The earlier cases, such as ReturnCode, appear to use locals like returnCodeY and returnCodeX. I'm leaving them alone; they may deserve the same cleanup later, after a closer look.

Because the local names repeat across both switch blocks, I need to check that removing them doesn't leave some later case referring to a name that no longer exists. I'll confirm the file still compiles.

Behaviour should not change at all. Reading a DateTime property through a copy or directly produces the same comparison. A test should sort items with distinct CreatedDate, ModifiedDate and LastUpdate values in both directions and assert the expected order. It should also cover equal dates, where the result is zero.